In the query setup for activity codes, commissioning codes, filters and views, each block declares a local integer named exactly like the FunctionalityType enum. This shadows the enum's name inside the block, so the enum has to be reached through the DALVAVO prefix, and the code needed a comment to explain it. It is confusing to read and easy to get wrong when editing. The local value should get a name that does not collide with the enum and follows the usual casing for locals. What each query produces, including its FilterValue, must stay exactly the same.

Today each of the four query-building blocks (ACTIVITY_CODE_QUERY, COMMISSIONING_CODE_QUERY, FILTER_QUERY, VIEW_QUERY) declares `int FunctionalityType` and assigns it the integer value of a member of the enum `DALVAVO.FunctionalityType`. Examples are ActivityCodes, CommissioningCodes, Filters and Views. The block then sets FilterValue to that integer's ToString(). Because the local has the enum's own name, the enum can only be reached inside the block through the qualified `DALVAVO.FunctionalityType`. The first block carries a comment explaining exactly this. That the code needs such a comment shows the naming is the problem.

The fix I want is to rename the local to camelCase `functionalityType` in all four blocks and update its one use in each FilterValue assignment. I will keep the enum reference qualified as `DALVAVO.FunctionalityType` rather than shortening it. Once the shadowing is gone, shortening is possible but not needed, and keeping the qualifier keeps the change purely a rename. Another option is to inline the cast into the FilterValue line and drop the local altogether. That is tidier, but it changes more than the naming issue calls for, and the local still documents which functionality the query filters on.

The comment about the shadowing describes something that will no longer be true, so it goes. The comment in the commissioning block is different. It says FilterValue stores the enum's integer as a string, so renumbering FunctionalityType breaks matching for stored records. That is still accurate and still important, so it stays. It also shows why the rename must leave behaviour untouched. The value is the same integer, formatted the same way, so existing records still match.

On edge cases: C# is case-sensitive, so `functionalityType` and the enum's name no longer collide anywhere in these blocks. I need to make sure I catch every use of the old local in each block. If I missed one, an unqualified `FunctionalityType.ToString()` would probably fail to compile, since it would then name the enum type, so the compiler should flag any miss. Other parts of this file, or other files, may have the same pattern. They probably deserve the same cleanup, but I still need to look before assuming so.

Tests should pin down that each of the four queries still gets the same FilterValue, the string form of the matching enum member's integer. They should also check that Namespace, Index of -1, IsNull false and LikeComparison false are unchanged, so a pure rename cannot quietly alter the stored filter matching.